The class-reference type that each data-access provider's record set uses to answer "is this a blob type?" and "is this a complex type?" is named differently in every provider, and none of the names show that it is the record set's class reference. In the Oracle record set it is called a field-type checker; other providers use different names again. This makes the providers hard to compare and maintain. The type should instead be named after the record set class it stands for, consistently across providers, to match the base RecordSetClass. Field handling must behave exactly as before.

Today the OCI record set classifies fields through TOCIRecordSet.FieldTypeChecker. In AllocFetchBlock, SetNull, FreeComplexFields, CopyComplexFields, InitFetchBlockItems and ReadFetchedItems, the code takes the result of __nef0726f7190bd53527b35cfc(this) or (Self), a helper whose name is unclear but which probably yields the record set's class reference. It casts that result with `as` to FieldTypeChecker and calls IsComplexFieldType or IsBlobFieldType. The answers decide a lot. They set how much room data types 14 and 20 (Length + 1) and 26 and 30 ((Length << 1) + 2) take in the fetch block when their SubDataType is not a blob. They decide whether SetNull clears the blob, and which fields are freed or copied when WithBlob is false.

The problem is naming, not behaviour. GetIRecordSetClass returns FieldTypeChecker.Instance typed as TCRRecordSet.RecordSetClass, so this object really is the OCI record set's class reference. "FieldTypeChecker" hides that, and the other providers add to the confusion: ODBC uses FieldTypeRules, InterBase uses IFieldTypes, and PostgreSQL uses ComplexFieldOwner. I want one pattern that follows the base type. OCI gets OCIRecordSetClass, ODBC gets ODBCRecordSetClass, GDS gets GDSRecordSetClass and PgSQL gets PgSQLRecordSetClass.

I could keep the old name next to the new one, but C# has no way to alias a nested type across files. A subclass used as an alias would be worse. The `as` casts would return null for any instance created under the other name, and the following method call would throw. A plain rename, with every reference updated in the same change, keeps a single type and a single Instance, so each cast keeps matching. A leftover reference to the old name fails at compile time rather than at run time, which is what I want.

The `as` cast is the one sharp edge. If anything still casts the class reference to a type it no longer is, it gets null and fails only when that code path runs. So I have to cover every site in this file, including both branches for 14/20 and 26/30 in InitFetchBlockItems and ReadFetchedItems. The same applies beyond this file. GetIRecordSetClass must return OCIRecordSetClass.Instance, and the overrides of IsBlobFieldType and IsComplexFieldType that hand off to the shared instance must point at it as well. The ODBC, InterBase and PostgreSQL record sets need the same rename. For InterBase that includes the parameter types of the static IsFetchBlockField and IsProcessFieldType, and for PostgreSQL the static `fon` reference used by the object attribute code. Other places in the project probably name these types too, such as designers or other units, and still need a search.

Behaviour is meant to stay the same. I am not touching the switch cases, the size arithmetic or the WithBlob conditions, only the type named in the casts. IsConvertedFieldType is still called directly on the instance, as before.

Tests should check that GetIRecordSetClass returns an object that casts to the renamed type, not null, for each provider. They should also pin the classification results: for each data type code, IsBlobFieldType and IsComplexFieldType should give the same answers as before the rename. For OCI, I would check the fetch-block item size for string and wide-string fields with blob and non-blob subtypes. I would also check that SetNull with Value true on a blob field still clears the blob, and that FreeComplexFields and CopyComplexFields still skip blob fields when WithBlob is false.